The sample catalogue used by the tests covers only two days, so nothing exercises a third day: not its toolbar button, the PDF output, or the split HTML export. The sample should gain a third day, and the tests should check that day throughout.

The PDF export test expects 22 pages, which is two days by eleven areas at one page each. It checks for the header "2日目(12/29 月曜日) 西2". The sample data now gains a third day: the schedule becomes "日月火" and the circle count goes from 12 to 15. With that data, the export produces one page per day and area, so the expected count rises to 33. The header check should move to the last day, "3日目(12/30 火曜日) 西2". That proves the third day is laid out with the right date and weekday, not only counted.

The other tests need matching updates. The loader test uses the new count and indexes the last circle as 14 where it now indexes 11. The main view test clicks toolStripDay3 and expects Circle Thirteen to be selected. The HTML export test should check that every placed circle lands in exactly one split file. The rest of the PDF test stays as it is: the check that "Circle" text is absent and the check on the left-margin position.